The "open folder" button next to the output folder does not open the folder in the desktop's file window on Linux. Clicking it should open the chosen output folder in the file manager, and the app should stay open. It also has to work when the folder's name contains a space, which is common for user folders.

Right now `OnOpenFolderClick` calls `Process.Start(AppState.OutputFolder)` and relies on the shell to treat a folder path as something to open. That works on Windows. Under the Linux runtime, handing over a bare directory probably does not reach the desktop's file window. The standard way to get there is `xdg-open`, so the handler should start that program and pass the folder as its argument. Because `Process.Start(file, arguments)` takes the arguments as one string and splits them on whitespace, I wrap the folder in double quotes. That way a path like "my out" arrives as a single argument and not two. I also update the doc comment, which still describes the old shell behaviour.

For the test, I put a fake `xdg-open` script in a temporary bin folder at the front of PATH. The script writes each argument it receives on its own line into a file, and I restore PATH in a `Finally`. The test picks a target folder whose name contains a space, sets it through `btn_browse_target`, clicks `btn_target_dir`, and pumps until the argument file ends with a newline. It then checks that exactly one line arrived, equal to the folder plus a trailing directory separator, which is probably how the browse step stores `OutputFolder`. It also checks that the form is still visible.